UI tests that open a modal dialog, such as the MEGA picker, can hang the test run. If a test fails or finishes while a modal is still open, the main window never closes and Application.Run never returns. Waiting helpers can also go on before a just-closed modal has finished. The harness should always shut down cleanly, whatever state the dialogs are in.

Right now Ui.Run runs the test body, records any exception and then calls window.Close(). If the body throws while a modal form is up, for example an assertion inside a picker test, that dialog's own message loop is still running. The main window then stays open and the run hangs instead of reporting the failure. I want to close every other open form first and wait until only the main window is left in Application.OpenForms before closing it. Snapshotting the list with ToArray matters because closing forms changes the collection.

Until has a related flaw. Its for loop checks done() before it ever awaits, so a condition that is already true returns at once without yielding. After a dialog is closed, the modal loop may not have unwound yet, so the next step runs inside it. I'll make it a do/while that delays at least once before each check, and still throws TimeoutException once the deadline passes. Tests should pin down two things: a picker test repeats pick-and-close over several rounds, and a failing body with a modal open still ends the run and reports the error.